Other parts of the terminal-mode tooling need to see what the saved terminal state holds: for example, which account SID it was set up for, and other recorded fields. Today only the static class TerminalMode itself can load the state file and pull a field out as text. Callers elsewhere in the assembly cannot inspect or update the state without copying that parsing logic.

TerminalMode keeps its persisted state in terminal-state.json under Workspace.Folder. Read deserializes that file into a Dictionary<string,object> with Workspace.Json. Text turns one key into a string, giving an empty string when the key is missing. Save is already internal and writes through TerminalTransaction.Atomic. Read and Text, though, are private. So another class can write the state but has no clean way to read it back, which is lopsided. The code that now needs these fields would have to duplicate the deserialization and the missing-key handling. IsTerminalUser, for instance, compares the current user's SID with Text(Read(),"sid").

The smallest fix is to make Read and Text internal, matching Save. Both then stay inside the assembly, and their behaviour does not change. I considered adding typed properties for each field, but that means guessing every field a caller might want. The loose dictionary plus Text is what the class already uses. One edge case: Read throws if the file is missing or malformed. IsTerminalUser guards against this with File.Exists and a try/catch, so the new callers probably need the same guard. Those callers are in other files and still need to be written or checked. A test should show that Text returns an empty string for an absent key and the stored value for a present one, and that Read followed by Save round-trips the dictionary.